The Seabed implementation accessors, BoosterParameterBagSeabedImplAccessor among them, are each closed in a single class declaration. That stops additional members from living in a separate source file. The accessors should become extensible across files, so that supplementary code can be added without editing these large hand-maintained files.

Right now BoosterParameterBagSeabedImplAccessor is a plain public class. It derives from ImplAccessor<IImplBoosterParameterBag> and implements the abstract entity accessor interfaces for IImplBoosterParameterBag and IImplModelItem. It has a private constructor taking an OdtDataSource and more. Because the declaration is not partial, any other file that declares the same type will not compile. The same holds for the sibling accessors: Fluid, Equipment, Option, GISBookmark and its nested QueryProcessor, and others. The fix is to add the partial modifier, which changes nothing at runtime. Base types, interfaces and attributes stay as they are. Inheritance or wrapper types are not a good alternative, because they could not reach the private constructor or the private state.

Other files in the same effort also rename factory methods to Create. That is a separate concern, and I leave this file's construction code alone. Every part of a partial type must agree on accessibility and must not declare conflicting base classes. Any companion part added later has to follow that. There is no behaviour to test. A clean build with all accessors still resolving is the check that matters.